The project carries two overlapping sets of WPF extension helpers, and the duplicates make it unclear which to use. I want a single shared set, with the redundant copies dropped. The browser-window loading code must keep working after this. It shows a progress bar and then either a timeout message or the loaded page. Specifically, it still has to find its progress bar, embedded browser, timeout panel and message text inside the window's grid. The user-visible behaviour on slow or finished loads must not change.

Two paths in this helper search the window's grid for child elements. Both run inside a Dispatcher.Invoke on the main window. In the timeout path, I take the grid's parent Window and look up the first RadProgressBar, the first ChromiumWebBrowser and the first StackPanel. Nothing happens unless all of these exist and the progress bar is not Collapsed. When they do, I collapse the browser and the progress bar and look for a TextBlock inside the StackPanel to fill the timeout caption. The load-finished path stops the timer and collapses the progress bar if it finds one. Every lookup goes through FindChildren<T>.

I am folding the extension helpers into one shared set. The ToBitmapSource overload now delegates to the shared one, and ToSecureString, ToNormalString and GetLocalizedDescription are removed. So these call sites should use the shared visual-tree search, FindVisualChildren<T>, instead of FindChildren<T>. I am not adding another wrapper, because that would just bring the duplication back. The call shape stays the same, with FirstOrDefault on each result, so the surrounding logic and null checks don't change.

The catch is that a visual-tree search only sees elements that have been rendered. If the grid is not loaded yet, the lookups return nothing and the null checks quietly skip the timeout. Collapsed elements should still be found. I still need to check whether the visual walk returns elements in the same order as the old search. That matters because the first StackPanel is taken as the timeout panel, and any content with its own StackPanel could be matched instead. A test should pin down three things: a timeout with a visible progress bar hides the browser and fills the message; a timeout after the progress bar is collapsed does nothing; and load completion collapses the progress bar.